The reward message methods in the Flow scripts name their message template `tmp`. This includes the player property, NPC property and upgradable-stat `ShowMessage` overrides. That name says nothing about what the variable holds. It starts as a fallback format string, is replaced by a localized template picked by method and property, and is then fed to `string.Format`. Readers have to trace every branch to understand it. I want descriptive local names in these methods and in the sibling Flow code that has the same vague naming. Every message a player sees must stay exactly as it is now.

Each `ShowMessage` override here follows one pattern. It declares a string set to "{0}". It switches on `method`, and for each property it overwrites that string with the `Text` of a `StringTable` entry such as "Reward20103_PlayerHpRecover" or "Reward20201_NpcPropertyUp". It then formats the result into `msg` and posts it through `Game.UI.AddMessage`. The string is a format template that may be localized, not scratch data. The name `tmp` hides that, and the name matters most where the template is used raw, as with Affiliation, or where the fallback survives unchanged.

The problem is purely readability, so I am limiting the fix to renaming the local to `messageText` in all three methods. I am not changing control flow. The repeated `Game.Data.Get<StringTable>(...)` calls invite collapsing the branches into a lookup from property to key. That would reshape the logic, though, and make it harder to confirm that nothing moved. In the player version, Add and Assign for Affiliation share "Reward20107_PlayerXiaConceptionRight" with Sub and Clear. A table would need to keep that asymmetry exactly. That work can come later as its own step if anyone wants it.

Several behaviours are easy to disturb, and I want them left untouched.

- **Player method:** HP and MP format only `value`. Affiliation posts the template with no formatting at all. Every other property formats `property_name` and `value`. The amount shown is the configured value, not the clamped change.
- **NPC method:** it has no Affiliation case. HP and MP pass `npc_name` and `value`, and other stats add `property_name`.
- **Upgradable method:** only Add and Assign choose a template. Sub and Clear keep "{0}", so their message is just the number. It prints `value / 100` with integer division.

The Painting case is indented with a tab, unlike its neighbours. I will only rename the identifier on that line and leave the whitespace as it is.

The same pattern exists in the item, money and teammate reward messages, so I am renaming their `tmp` too. The item one is worth reading closely. Its fallback is "{0}{1}" and Assign falls through, so name and count are printed back to back. That stays as it is.

While in this area I am fixing a few other misleading names:
- The array from splitting the NPC id string is called `nonNpcIds`, even though each entry is looked up as an NPC entity. It becomes `npcIds`.
- `t1`, `t2` and `t3` in a `ToString` become names that say which enum or flag each one renders.
- A local called `npc` holds a generic entity from `GetEntity(GetId())`, so it becomes `entity`.

All of these are locals. No signature or serialized field changes. Even so, I should search the project for any other `tmp` templates that were missed.

A test should confirm the output is identical, not that the code merely compiles. It should run each `ShowMessage` across the method and property combinations with a stub `StringTable` and capture what reaches `AddMessage`. It should check:
- the unformatted Affiliation message;
- the "{0}" fallback for upgradable stats under Sub and Clear, including 250 showing 2 and 99 showing 0;
- the NPC name coming first in NPC messages;
- the "{0}{1}" concatenation for item Assign.

Matching the captured strings before and after the rename is the real check.